When exporting to EPANET, a type-0 tank that has a surface pressure but no liquid elevation comes out wrong. Its reservoir head is computed from the empty liquid-elevation units, so the head is wrong and a conversion complaint appears. Such a tank should instead export its surface pressure as a head in feet of water, with no conversion message.

In the EPANET export, every tank with TankType 0 becomes a reservoir. Its head PH is always LiquidElevation times Convert_To_Feet(LiquidElevationUnits), rounded to 2 places. That suits imported tanks, where the import sets the liquid elevation. A tank dropped onto the workspace by hand may only have SurfacePressure and its units, so the elevation units are empty. The conversion then probably produces a bogus head and reports a conversion problem. My fix keeps the existing path whenever UnitsExist(LiquidElevationUnits) is true. Otherwise it converts SurfacePressure from SurfacePressureUnits to "ft. H2O std." through UNITS.ConvertPressure and rounds to 2 places the same way. I choose this over adding elevation and pressure heads, so imported tanks behave exactly as before. I still need to check what the -1 argument does in ConvertPressure.

In the test I place a tank with JunctionDragEnd and give it a surface pressure of 10 psia. The [RESERVOIRS] section should hold a single row with the tank's number and "23.07". The messages should contain no "Conversion" text.